Two things in the main window misbehave. First, when a design window (tree, web site or properties) is minimized and then brought back from the Window menu, under Mono it comes back at its small icon size rather than where it was, so the user has to resize it by hand. It should return to its previous place and size. Second, the recent-files list can pick up a name that was never written to disk, for example after a Save As that is cancelled at a warning. A design should appear among recent files only once it has actually been saved.

The three Window menu handlers for MDTreeDesign, MDWebSite and MDProperties each toggle the same way: if the child is Normal it is minimized, otherwise it is activated and set back to Normal. On Mono, a minimized MDI child keeps its icon size after going back to Normal until its bounds are set explicitly. While minimized, though, Bounds still reports the rectangle the window left. So I can read Bounds before the restore and write it back afterwards. I put this in one private helper the three handlers share, rather than repeating it three times. I only write the bounds back when the window really was Minimized. The else branch also runs for a Maximized window, and there I must not force a rectangle onto it.

For recent files, MenuTree_FileNameChanged now adds any non-empty name to m_recentfiles and rebuilds the list as well as setting the title. But the name can change before anything is written. Save As sets the chosen name first, and CheckSaveName may then be cancelled. The tree is also being changed so that a cancelled Save As restores the old name and unsaved state. Adding to recent files on a name change is the wrong trigger. The tree now raises a FileSaved event after the file is written and locked, in both MenuSave and MenuSaveAs. I move the AddRecentFile and ResetRecentList calls into a handler for that event, and FileNameChanged keeps only the title update.

One consequence needs checking. If opening a design relied on FileNameChanged to put it on the recent list, that no longer happens. The open path probably adds it elsewhere, but I should confirm, or opened files will silently drop off the list. The empty-name branch still sets the title without a file name, as before.

A test should build a new design through the wizard and then save it under a name. It should assert that the tree's FileName matches and that a visible item in the File menu carries that path. It should also cancel the outside-site warning during Save As and check that the file, the name and the unsaved state are unchanged. The window restore is harder to test automatically. Checking that a minimized child regains its earlier Bounds after the menu toggle would pin it down where the platform allows.